The drag-group check for media widgets uses `MediaStoreType` member names for image and video that no longer match the enum. Other code uses `PICTURE` and `VIDEO`, so this check is out of step and probably does not compile. Images, video and audio should still drag together as a group, and every other type should still drag alone.

Right now the drag helper decides whether a dragged `sourceItem` goes as a group. It checks `FileExtendType` against `MediaStoreType.Image`, `MediaStoreType.Video` and `MediaStoreType.Audio`. If the type matches none of them, `selectedList` becomes a single-item list with just the source item. Across the project, other references to `MediaStoreType` are moving to `PICTURE`, `VIDEO`, `GIF`, `WORD`, `PPT` and `EXCEL`. `Audio` stays unchanged everywhere it appears. So `Image` and `Video` in this condition no longer line up with the rest of the code. I'll rename them to `PICTURE` and `VIDEO` and leave `Audio` and the logic as they are.

I am not widening the condition to include `GIF`, because the comment limits grouping to images, video and audio. GIFs therefore still drag alone. A test should drag a picture, a video and an audio item and confirm each keeps its multi-selection. It should also confirm that a PDF or GIF item is reduced to a single-entry `selectedList`.